The T33 side job, decoding, has no end-to-end test, although T12, T14, T32 and T35 already do. The path worth covering starts with a custom faction destroying an enemy unit in battle, which leaves part of that unit's blueprint known. From there the decoding screen should show the right percentage and refuse to decode until the blueprint is complete. Finishing it for learning points should ask first, and a cancel must leave everything unchanged. Decoding a finished blueprint should make the unit buildable and clear it from the decoding list. This path needs a battle, so a regression here would go unnoticed.

The side-jobs tests play a side-6 custom faction through fleet info, transfers, hive mind and the garage, but nothing reaches decoding. Decoding only starts once one of our ships destroys an enemy unit on the battle map. The code that plays a battle to its end (EndTurn, Reaching, Close, FightOn) is private to CaptureTests, so a side-jobs test cannot use it.

Copying those helpers into a second class would let the two copies drift, so I am moving them into the shared Play base. FightOn becomes protected. The base class gets its own BattleBoard and BattleNow accessors so it stops depending on CaptureTests' Board and Now. That also means Play needs System.Linq.

While moving the helpers, three things need adjusting for this scenario. First, the walker may be destroyed before the battle is over, and Close would then skip every troop each turn. FightOn should instead switch to the first enemy still standing once the target is destroyed or has retreated. Second, dialogue can appear during the enemy turn, so EndTurn should click through talkUI. I am also raising its loop bound from 40 to 100 so a long enemy turn does not fall out early. Third, I am writing the move-area filter as free tiles with the troop's own point appended, which still lets a troop stay where it is.

The test runs as follows. Ada builds on Orison and recruits over three months, checked by a fleet power of 2450. She rests at (68,42), then declares war on faction 1 and attacks Marcus Hale at (66,40). After the opening dialogue it clicks until the board reaches BattlePlayerTurnState. It then picks the enemy troop whose unit Mold is 4 and calls FightOn on it.

Several edge cases need care. The battle ends in a draw rather than a win, so the test asserts the battle-end text and leaves through the retreat button. The battle report has to be clicked away before decodingUnits[4] is read, and that value should be 10. On the decoding screen, the decode button must stay disabled at 10%. The max button's confirmation has two outcomes to check: cancelButton must leave both the percentage and learningPoint exactly as they were, and okButton must bring the blueprint to 100 and cost exactly GetLPneedForDecoding(4). The dialogue text may take a moment to appear, so I poll for the ok button before reading the prompt.

The test should pin down these points:
- the "percent: 10%" label on the unit button;
- the StrategyDecodingState;
- the disabled decode button;
- the (10, lp) tuple after cancel and the (100, lp - need) tuple after confirming;
- the exact confirmation sentence naming Assault Walker and the cost;
- the "we can now build Assault Walker" message;
- unit 4 in buildableUnits and no longer a key in decodingUnits;
- the return to StrategyMainState, with NoErrors at the end.

CaptureTests should keep passing with the shared helpers. The fallback target and the extra dialogue handling should only help there, but I will check that its FightOn calls still behave.